The Fenlemex state enums carry a pile of alias names that do not belong to them. The ELC and IR receiver states offer None and NotAvailable; the LF exciter state also offers Alert and Locked. The button state enum repeats the device-level "FenlemexButtonPressed/Released" vocabulary next to its own Button1/Button2 names. The tag-detected state defines a False member. Each enum should expose only the names that fit what it describes, so callers, saved values and journal text use one clear vocabulary and stop picking names at random.

Right now each state enum in Fenlemex.Common.Definitions stacks many names on the same few values. The ELC and IR receiver enums map Unknown, their Normal name, None and NotAvailable all to 0. The LF exciter enum does the same and also lists Alert and Locked beside its pressed and released values. The enum that starts with None and NotAvailable, which is probably FenlemexButtonState since tests use FenlemexButtonState.None and ButtonTwo, holds two sets of names. One is its own: Button1, ButtonOn, Button1Pressed, ButtonHolder1 and their Button2 counterparts. The other is copied from the device enums: FenlemexButtonPressed, Alert, ButtonOne, FenlemexButtonReleased, Locked, ButtonTwo. FenlemexTagDetectedState has False = 0 as well as True and detected. Because the names overlap, code written against one enum drifts into another enum's vocabulary, and the name a value formats to depends on which alias wins.

I mean to trim each enum to its own names rather than mark the extras obsolete. Obsolete members would keep the confusion around and still count when a value is formatted. For the button enum I define Button1 = 1 and Button2 = 2 as the anchors and hang its remaining aliases off them. Values stay the same: 0, 1 and 2. So anything stored numerically probably still reads back, but that needs checking.

Edge cases: after this, FenlemexTagDetectedState has no member named for 0, so a default value formats as a bare number. Any code that parses or compares by the removed names will stop compiling or fail to parse, so callers across the solution need a search. Tests change too. The journal test for Button2 builds its expected text from FenlemexButtonState.ButtonTwo and should use the literal 'Button2' text instead. Any test still referring to ButtonTwo must switch to a remaining name. A test should pin the exact journal wording for a Button2 press.